In the encryption self-test of a crypto configuration, the local variable that receives the error text from the encryption call is named as if it held a file path. That is misleading to anyone reading or maintaining this code. Rename it so the name matches what it holds, an error message. Behaviour must stay exactly the same.

Right now the test routine declares `shx_path` as an empty string. It passes it as the `out` argument to `sig_cnt.encrypt_file(...)` on the test file and the selected container. On failure it copies that value into `erm`, which then goes into the warning `REvent`. The comment above the call already admits that the variable holds error text on failure, not a path. So the name contradicts its only use in the lines here, and the reader needs a comment to correct it. The fix is to make the name say what it holds, and I use `encrypt_err`. I could instead reword the comment further or leave things alone, but renaming takes away the reason for the confusion.

This is a pure local rename. I update the declaration, the `out` argument, the assignment to `erm` and the comment, and nothing else. The success branch, the log levels and the message strings do not change. Because it is an `out` parameter, the callee's signature is unaffected. A test would only need to confirm that a failing encryption still surfaces the same error text in `erm` and in the logged event.